The validator window's code-behind is cluttered with dead code that misleads anyone reading it. Arrays are allocated and then thrown away on the next line. Locals are read from the UI and never used. A handler copies its argument array element by element for no reason. FindSiblings works through an alias of the caller's array, and comments have to explain that it is not a copy. I want this noise gone so the paging, sibling de-duplication and row-validation logic read plainly. Nothing visible to the user should change: same elements listed, same duplicates dropped, same messages.

Several spots in this class do work whose result is immediately discarded. In the loading code, ElementsToDisplay and the EWNC field are each given a new ElementsWithNoChildren array sized by withChild, and the next statement overwrites it with what ElementsWithNoChild returns. The comment beside the first one already says only the second assignment matters. The plan is to assign the returned array directly in both places. An empty array of that size has no side effects, so dropping it changes nothing except an allocation.

Next_Click and Previous_Click each parse tracker.Text into trackerNext or trackerPrev and never use it. Both also copy itemsToDelete into itemToDelete2 just to pass it to CleanUPContainer. I will pass itemsToDelete directly and remove the parse. There is one edge case here. Convert.ToInt32 throws if tracker.Text is not a valid integer, and removing the call removes that throw from the start of these handlers. Paging reads tracker again inside FillUpDataPanel, so a bad value would probably still fail there. That path still deserves a look so I know where an exception would now first surface.

In the validation handler, a DataTypeValidator is constructed and never referenced. I will remove it, but first I need to check its constructor for side effects such as registering state or touching UI. If it has any, removing it is not neutral.

The row handler copies objs into a new object array o and then indexes o. The copy is shallow, so o[i] and objs[i] are the same references, and each "as" cast yields the same control either way. Indexing objs directly is equivalent, provided the element type of objs allows those "as" casts. That holds if it is object[], which the current loop assigning into object[] suggests, but I will confirm the signature.

FindSiblings is the one where the alias matters most for readability. It allocates tempContainer, then points it at eleNoCh, marks duplicates through it, and finally assigns eleNoCh = tempContainer. Because of the aliasing, every write already lands in the caller's array, and the final assignment is a no-op. Working on eleNoCh directly keeps the semantics. That includes writing PathLvl = -1 on eleNoCh[j], which updates the array element in place whether ElementsWithNoChildren is a class or a struct, since array elements are variables. The skip condition, which passes over entries already marked -1, stays exactly as it is, so tempS, and therefore the size CleanUPContainer computes, is unchanged. The ref parameter can stay so callers are unaffected, even though the method no longer reassigns it. After the refactor, withChild may have no remaining readers, since its only visible use was sizing the discarded arrays. I will check before touching it and leave it alone here otherwise.

A test should pin down the behaviour of FindSiblings. Given an array containing repeated (PathLvl, PartEle, EleName) triples, the caller's array should come back with every duplicate after the first marked -1, and itemsToDelete should equal the number of marks. Three identical entries should yield exactly two marks. After Next or Previous, EWNC.Length should match the count before the refactor. The row handler should still read PathLvl, min, max and the checkbox from the same column positions.